The drop summary on the battle-win panel comes out wrong when the same item is dropped more than once. Counts can be inflated, and the original drop records get changed as a side effect. This can corrupt later reads of that data. The panel should show correct per-item totals without touching the source drop records.

In BattleWinPanel, four places build a merged list, diList, from incoming drop_info entries. For each entry it looks up an existing one with the same template_id. If there is none, it adds the incoming di object itself. If there is one, the else branch presumably adds to that entry's count. The trouble is that the first add stores a reference to the source object. So a later merge into that list entry writes into the original drop record. Source data that other code may still read gets quietly changed. If the same source is aggregated again, for example on refresh or across the two lists merged in each block, the totals compound.

My fix is to add a fresh drop_info carrying template_id and num instead of the original, so every later accumulation touches only the copy. This is smaller and less fragile than restructuring into a dictionary or having the else branch build new objects. If drop_info has fields beyond template_id and num that the panel reads, those would be lost, so that still needs a look. A test should merge duplicated template_ids, then check that the totals are right and that the input objects' num values are unchanged.